The generic transaction begin/end path on the perf collector has no test showing that the data passed with each call actually reaches the collector service. A regression there would go unnoticed, so we want a test that pins that behaviour down.

The perf collector tests already exercise other paths, but nothing checks that calling TransactionBegin and TransactionEnd with a transaction type and a data string delivers that string to the service end. The existing test pattern works for this. I start the singleton collector, point RenterixPerfCollectorUri at a net.tcp address on a free port from HostProcessTests.FreePort(), host a PerfCollectorServiceHost on it, connect, send the calls, disconnect, and then read what the host recorded in Received. Going through a real host rather than a fake catches serialization or mapping mistakes on the way to the service.

I use PCTranType.Login cast to int, with "user" for begin and "logged in" for end. The assertion compares the TranData values of Received in order against exactly those two strings, so it fails on dropped, duplicated, reordered or wrongly mapped data. I assert that Connect returns true first, so a connection failure is reported on its own and does not show up as a confusing data mismatch. Since the collector is a shared instance, this test is probably sensitive to state left by other tests, and that still needs a look. No production code changes.